One menu test checks both the player panel and the settings panel in a single run. When it fails, it is unclear which panel is broken. Each panel's open, close and linking behaviour should be checked on its own, from a fresh start.

The current test calls Play.Start() once, then opens the player panel with vaopanelplayer and checks that the controllerclick component is disabled. It closes the panel with thoatplayer and checks that panelplayer is hidden, tatsettig is active and controllerclick is enabled again. Then it carries straight on into vaosetting and the settings checks. So the settings checks run on whatever state the player panel leaves behind. A failure anywhere reports under one vague name, and a leftover from the player flow could hide a problem in settings or cause one that isn't real.

I will split it into two facts. The first keeps the player flow, ending at the thoatplayer assertion, and is named for what it pins down: the menu's drag or click controller is off only while the player panel is open. The second calls Play.Start() itself before vaosetting, so the settings panel, BG_Setting and the Host.Frame() steps that follow run from a clean start. No other test is renamed or changed.